In ItemSceneController, the checks for whether an item is a KEPU item cast both sides to int before comparing. That hides the intent and gives up type checking. Compare the enum values directly so the code reads clearly and behaves the same in the category name lookup, the membership check and the buy-page default.

Three places in ItemSceneController decide whether mData.zhishiType is KEPU by casting it and zhishiType.KEPU to int and comparing the integers. The first picks which category list supplies the name. The second works out membership from meminfo.kepuhuiyuan and kepuEndTime. The third opens the buy page with default value 0 or 1. The casts add nothing if the field's type is the zhishiType enum itself: comparing the enums directly gives the same result and lets the compiler reject a comparison against an unrelated type. I still need to confirm that mData.zhishiType is declared as that enum and not as an int or another enum. If it is not, the direct comparison won't compile, and I would keep the cast or fix the declaration.

I'll change all three sites the same way rather than adding a helper, because each is a single readable condition. The XUEKE branches and the member-time logic stay as they are. A test should check that KEPU items still get the popular-science membership path and buy-page option 0, and that other items still get option 1.